ShieldFx's startup code is cluttered with redundant casts. The null check on CR goes through an Object cast and then a bool cast, and the FindChild("Shield") result is cast to Component before .gameObject is read. This makes simple lookups hard to read. Clean these up without changing behaviour, in line with the similar scripts being tidied.

In ShieldFx's startup method, the guard on CR casts the field to UnityEngine.Object and then to bool before negating it. CR is already a Core_CharacteReaderSc, which is probably a MonoBehaviour, so Unity's implicit bool conversion on Object applies directly. Writing !this.CR should give the same destroyed-or-null check. Likewise, transform.FindChild returns a Transform, which is already a Component, so the cast before .gameObject does nothing. I keep the typeof-based GetComponent calls and their casts for FX and CC. That style works, and changing it is a separate decision.

Edge cases: !this.CR must still go through Unity's overloaded operator, not a plain reference comparison. It does as long as CR's type derives from UnityEngine.Object, which I should confirm. A missing "Shield" child still throws the same way it did before. Nothing else in this file needs to change. A check that matters: the shield initialises the same, with CR found when unassigned and left alone when set in the inspector.